The challenge code computes each challenge's kind and level by passing plain integer arithmetic through float floor calls. Those calls change nothing, but they make readers think float division is happening and that rounding needs care. I want the calculation written as ordinary integer arithmetic in every place it appears. Every challenge must keep the same text, progress and completion result.

`_factor` and `_level` are computed in three places in ChallengesManager: the progress code, `GetCurrentChallenge`, and the completion check. Each place wraps `CurrentChallenge % 8` and `(CurrentChallenge - 1) / 8` in `Mathf.FloorToInt`. Both operands are integers, so the division has already truncated before the floor runs. The result goes to float and back, and the wrapper does nothing. It also suggests the rounding matters, and for very large counts the float step could lose precision. I'm dropping the wrapper and keeping the integer expressions. The comment's examples still hold: challenge 10 gives factor 2 and level 2, and challenge 16 gives factor 0 and level 2. A challenge of 0 or less behaves as before too, because the old code also divided integers first.

All three sites must change together. The comment says the switches have to share the same factor mapping, or the text, progress and completion check will disagree. The same cleanup applies to the `CurrentDepth / 3` comparisons in GameManager. A test should pin factor and level for challenges 1, 8, 9, 10, 16 and 17 across all three methods.